When a recruit job's stages or a foreigner's job stages are loaded, the related personal interview stage details come back empty. Screens that show the stage name or other stage information for a job or an applicant therefore show blanks. Both lookups should return the stage details with each row.

GetForeignerJobStagesSearch filters ForeignerJobStages by RecruitJobCode and ForeignerUserCode. GetRecruitJobStagesByJobCode filters RecruitJobStagess by RecruitJobCode. Both then call ToList without eager loading anything. Lazy loading is probably not on in this context, so PersonalInterviewStageNavigation and PersonalInterviewStagesNavigation stay null once the entities are materialized. Any mapping to DTOs that reads the stage name gets nothing. I'll add an Include for each navigation so the stage row comes back in the same query.

I could have callers load stages on their own, or project to DTOs inside the repository. But these methods return entities, and other code probably relies on that, so Include is the smallest change. The two navigation names differ, one singular and one plural, so I need to use the exact name on each entity. Rows whose stage key has no match will still have a null navigation, and consumers should tolerate that. A test should check that both methods return rows with the navigation populated.